In the scan window, after the list of enrolments (eleIscritti) is loaded, the preview of the selected enrolment stays empty until the user clicks a row. The first entry's preview should appear as soon as the list opens, so the user does not have to select something that already looks selected.

Right now the loop fills eleIscritti with code, type, date and linkimage for each entry. It then calls eleIscritti_SelectionChanged and only after that brings fraiscr to the front and makes it visible. While the frame is hidden, the grid has not been shown, so it probably has no current row yet. The selection handler therefore has nothing to preview, and the preview stays blank until the user clicks.

The simplest fix is to move the call so it runs after fraiscr.BringToFront, fraiscr.Visible = True and disabling gbLoaddati. Setting CurrentCell by hand would also work, but it only repeats what the grid does once it is visible. I'll leave a comment explaining why the order matters, so nobody moves the call back. I'll also fix the column name in the first assignment to "eleCodf" so it matches the casing of the other columns. A test should open scansione from an enrolment, load a list with at least one entry, and check that the preview is filled without clicking a row.